Loop-bound code in the geometry shape class, and in related handlers such as the GPX SAX handler, is cluttered with redundant casts to int on values that are already ints. This noise makes the loops harder to read and review. Please remove it without changing behaviour.

In the Geometry class, the dispose path, the reset path, SetSide and the signed-area loop each seed a loop counter with an expression like (int)(this.Nodes.Count-1), (int)(0) or (int)(Nodes.Count). Nodes.Count is probably already an int, so each cast is a no-op that only hides intent. The GPX SAX handler has the same pattern, with (System.Int32) wrapped around attributes.length, the PrimaryPairs and SecondaryPairs length conditionals, and layer.PointList.Count. I will strip the cast keyword and keep the surrounding parentheses so the change stays mechanical and low-risk, and I will not restructure the do/while loops.

The one real risk is a source that is not an int, such as a long or unsigned length, where dropping the cast would cause a compile error or a different conversion. I need to check the types of attributes.length, Nodes and PointList before relying on this. The compiler catches a narrowing mistake. For tests, I should confirm that disposal still frees nodes from last to first and that an empty Nodes list skips the loop in the dispose, reset and SetSide methods.